There is no test covering what happens after a player accepts last week's rank reward and a new week's league begins. The league start board should appear with the pool description for the player's new group, and it should close once the player confirms. Without a test, this login-to-new-league flow can break silently.

The test class already drives whole game flows through GameStart with launch variables: logging in as a guest, running until a component is live, and pressing handlers by name. No test yet follows the chain from CSRankBonus into the new-week board. Player 10002 finished last week in second place according to the canned replies, so launching with id=10002 and newWeekRank=1 should make the rank bonus panel appear after login. My plan is to press ClickConfirmScore, wait for the reward section ObjRankBonus(Clone)/TrReward to show, and then press ClickAcceptRankBonus.

The test should pin down two things. First, the describe text on ObjNewRankStart(Clone) should equal GD.GetPoolTypeDescribe(), which makes the board agree with the game data instead of a stale value. Second, I also assert the literal Chinese string for the 21–30 novice group, because that string probably comes from the rank set by newWeekRank=1 and it catches a wrong pool lookup. I wait on the text rather than on the board appearing, because the board may show before its description is filled in. Finally, pressing ClickSure and waiting half a second should leave no live CSNewRankStartBoard.